The SheelaHost preview output is misleading. Every leaf face of a spread is described by the whole front of its sheet, so both halves of a spread read the same and give no idea which pages actually land on each leaf or which face is blank. The sheet summary also says nothing about media colour. The rendered preview, which has no real page images, draws bars, page marks and staples poorly or not at all. I want each leaf face to list its own pages, or show as blank, along with its imposition index. I want sheets to report their media colour, and the rendered preview to show placeholder pages, bars and staples. Without this the preview is no use for checking imposition.

Today Describe(LeafFace) returns "-" for a null face. Otherwise it returns Describe(leafFace.Leaf.Sheet.Front), so any leaf on a sheet reports every page of that sheet's front. A spread line pairs FirstLeafFace with SecondLeafFace, which means the two halves normally print the same text. That is the heart of the complaint. The listener's SheetsCalculated line prints only Describe(s.Front) for each sheet. The ContentMapping for rendering starts with an empty IdToUrlMap, so mark references resolve to nothing.

To attribute pages to a leaf I need geometry. The leaf carries CtmToSheet and a Size. I assume that Size, like each render instruction's Size, is in millimetres and that the transforms work in points, so I convert with 72/25.4. That unit assumption is worth checking against how RenderInstructions are built elsewhere. I map the leaf's origin and its far corner into sheet space, and I take min and max on each axis because the transform may flip or rotate. Then I keep the PdlPage instructions whose transformed centre falls strictly inside that box. Checking the centre instead of testing rectangle overlap avoids bleed or slight spill pulling a page onto the neighbouring leaf. Under an arbitrary rotation the two mapped corners still bound the box only for 90-degree multiples, which is fine for imposition. I apply the affine transform by hand with A, B, C, D, Tx and Ty, using x' = A·x + C·y + Tx and y' = B·x + D·y + Ty. I'll check that convention against the library's own Transformation. A face with no pages prints "blank". Otherwise it prints the bracketed page ids and ImpositionIndex.

One limitation is that I only look at leaf.Sheet.Front. A leaf face on the back side would be matched against front instructions. I should check whether LeafFace tells me the side, and if so pick Front or Back from it instead of hard-coding Front. The strict inequalities also mean a page centred exactly on a leaf edge counts for neither leaf. That edge case is worth a look.

For the sheet summary I append MediaColor formatted as six hex digits. For rendering I turn on Renderer.ShowPageMark and Renderer.ShowBars so pages show as framed, named placeholders. I map markref:stitch_front and markref:stitch_back to an inline SVG data URI of a filled rectangle, which needs System.Text for Encoding. The SVG uses preserveAspectRatio none so it stretches to the staple's box.

A test should build a two-leaf sheet with pages placed on each leaf and check that each face lists only its own page ids. It should check that a face with no pages prints "blank", and that a flipped CtmToSheet still matches. The sheet line should include the expected hex colour, for example a zero-padded value.